After disconnecting from one control unit and connecting to another, pressing a menu shortcut such as F8 runs the old, disposed scanner's action instead of the new unit's. Shortcuts should always reach the currently connected unit after a reconnect.

On teardown, this scanner hides the shared control-unit menu item, clears its DropDownItems and unhooks the DropDownClosed handler, so the next scanner can rebuild the menu cleanly. Under Mono, though, a ToolStripMenuItem taken out of the collection keeps its ShortcutKeys registered. Its Click handler belongs to the disposed scanner, so a key like F8 still fires that handler instead of the new scanner's item with the same shortcut. Before clearing, I set ShortcutKeys to Keys.None on every ToolStripMenuItem in the dropdown. Separators and other item types have no shortcut, so the type check skips them. This is simpler than trying to track and unregister shortcuts elsewhere.

The same teardown pattern appears in the other Vag scanners, including MonoMotronic121, and they get the same fix. A test should connect to one unit, disconnect, and connect to another, such as Auto Trans and then ABS. It then sends F8 through the main form's ProcessCmdKey and checks that the measurements window shows the new unit's data.